Tweens exported to JSON with a label come back without it. The export writes "label" only when it is set, but importing through ImportTweenFromJson ignores the field. Round-tripping a tween should keep its label, and tweens that have no label should still import cleanly.

ImportTweenFromJson currently parses easing and style with Enum.Parse. It then reads startDelay, duration and the other fields through JsonPath getters that take defaults. The export side writes json["label"] only when tween.label is not null or empty, and a comment notes that the importer never reads it back. So the label is written but dropped on load. The fix is to read the label on import with JsonPath.getString(dic, "label", string.Empty), placed next to the other optional fields.

Using the getter with a default handles the common case where the key is missing, because the exporter skips empty labels. A missing key then gives an empty string, which matches what the exporter treats as "no label". Indexing dic["label"] the way easing and style are read would fail on that case. I also need to update the exporter's comment so it no longer says the importer ignores the label. A test should check both cases: a labelled tween keeps its label through export and import, and JSON without "label" imports with an empty label.